The list of grumpy shape tags (Circle, Square, Triangle) is written out by hand in several places: the test helper's answering code, the game tests and the scene tests. These copies can drift apart if a shape is added or renamed. Keep one shared list that every test reads.

Right now Play.Answer builds its own inline array of the three kinds. It loops over it and, for each kind, types that kind's button as many times as Count(kind) exceeds Count("Player" + kind). GameTests keeps a private static Kinds array with the same three strings. SceneTests writes the array inline again to find a face sprite. That makes three copies of the same fact. Play is already the shared helper the tests call into, for Count, Type and Shows, so the list belongs there as a public static readonly field. A doc comment can note that the happy tags are these names with "Player" in front.

Answer then iterates the field. GameTests drops its private copy and points Grumpies and every lookup at Play.Kinds. SceneTests does the same. Behaviour should stay the same, since the strings and their order are unchanged, and order matters to the First calls. The existing tests passing as before is the check. No new test is needed.